Themes can only paint a widget background as a flat colour or two-colour gradient, a texture, or a glassy effect. We want a theme to paint its colour gradient shaped by a bitmap it supplies, so widgets can get shaped, styled backgrounds without a texture for every colour scheme.

The theme class already holds several bitmaps, backTexture, selBackTexture and hoverBackTexture, each with a plain get/set property, and a GradientAngle for the BackColor1-to-BackColor2 gradient. The shared PaintBackground picks a painting routine from BackgroundDrawingType. A new drawing type, Norton, will paint the gradient and then stretch a bitmap over it. The painter reads that bitmap from the theme, so the theme needs somewhere to hold it. I'll add a private mask field and a Mask property in the same style as the texture properties. I won't reuse one of the texture slots, because those already serve the Texture drawing type and its selected and hover states.

The doc comment should state the contract: the top-left pixel's colour counts as transparent, so the gradient shows through the mask there. Mask defaults to null. Whether DrawImageStretched copes with a null mask when Norton is selected still needs a look. A test should set a Norton theme with a known mask and check that gradient pixels show only where the mask holds the top-left pixel's colour.